The license request form produces a code that the license side cannot read back. The code does not carry the machine and host application details that a request needs, so requests cannot be processed. The code the form shows should be a proper request code with those details. The form's title text also needs a defined source.

When CodeMakeButton is pressed, the form turns the checked options into bytes with OptionFileLoader.ExportOptionsToBytes. It then passes them to AppSettings.Cls_Crypt.DecryptData and puts the result in LicenseRequestCodeTextBox. Calling a decrypt routine to build an outgoing request is plainly the wrong direction. The output also carries none of the host or machine details. The shared state now holds a LicenseClient, so I will have it build the request packet from the option bytes with BuildLicenseRequestPacket. I will not patch the old crypt call, because request packaging belongs to the client layer and not to the form. The warning and confirmation box still appear only after a code exists.

I also need a shared function that returns the title "ライセンス申請コード". Its name, GetUNS_Installer_Failure_Form_Text, is unclear, but the form's other partial part probably refers to it. I still need to check that reference. A test should press the button on a form whose host has set an application ID, version and revision, and whose user ID and password are set. It should then confirm that LicenseCodec decodes the resulting text and gets those values back, along with the machine address bytes.